The search filter over category, name and value picks a comparison mode from enum members that do not line up with what the shared library's duplicate-comparison enum defines, so this part of the project does not build against the current library. Searching should again work, and it should keep honouring each collection's case-sensitivity setting: case-insensitive matching by default, and exact-case matching when the category, name or value flag says so. Without this, nothing that depends on this search can be built or used.

In the item search loop, each of the three fields (category, name, value) gets its own local compareType. It starts as IsDuplicateTypes.OrdinalIgnoreCase and becomes IsDuplicateTypes.Ordinal when m_CategoryIsCaseSensitive, m_NameIsCaseSensitive or m_ValueIsCaseSensitive is set. It is then used inside the switch on sT.SearchTypeSearch, for example AbsoluteMatch. The comment there says that case handling comes from the collection's flags and not from the criterion. That intent is right. The problem is probably that GenericLibBE.IsDuplicateTypes does not define those two member names. The same kind of mismatch turns up for ValidCharsType, ExistInTypes, GetItemTypes and SplitOnceTypes in the other files I'm aligning, so I'll map each old name to the member that carries the same meaning.

Here I'll use CaseInSensitive as the default and CaseSensitve when the flag is set, keeping the library's spelling exactly. I could add alias members to the enum or fix the spelling, but that would mean editing the library and every caller of it. Keeping the library's names as they are is the smaller and clearer step. The structure stays as it is: default, override from the flag, then the switch. Only the member names change.

One thing I still need to check is whether the library's case-insensitive mode compares by ordinal or by culture. That could change results for non-ASCII text, and the old name suggested ordinal. The Value path still compares through ToString, so the int 5 and the string "5" should still match. Tests should cover each field with its flag on and off, using mixed-case input ("Abc" against "abc") for AbsoluteMatch and the other search types. They should also check that the flag for one field does not affect the others, and that empty fields still give no match.